The RGB clustering class can already pick starting seeds and find the nearest centre for a pixel, but nothing runs the clustering itself. A caller cannot hand it a bitmap and get back a clustered result. I want an entry point that takes a 24-bit image, a cluster count, a first colour and a convergence threshold. It should return a copy of the image painted in the final centre colours, plus the per-pixel labels and the centre colours. It must honour the existing stop request, returning nothing when cancelled, so the UI can cancel long runs.

The RGB side already has GetOriginSeeds, which turns locked bitmap data, a count and a first colour into an array of RGBColor seeds, or null. It also has a labelling helper, ClusterLabel, which takes num, a pointer to packed BGR centre bytes and a pixel pointer, and returns the nearest centre's index. There is a stopCluster flag that StopCluster sets, but no routine iterates these pieces. The Lab counterpart is gaining a full StartCluster over float triples. The RGB path should expose the same shape, with marks and cents as out parameters, so that callers can treat the two spaces alike.

I will not mutate the caller's bitmap. I clone it into a Format24bppRgb copy and lock that copy read-write. Seeding and labelling both read from it, and the final painting writes into it, so one buffer serves all three jobs. The centres go into a stackalloc'd byte buffer of num*3 in B, G, R order, because that is the layout ClusterLabel expects. Pixel rows are walked with Scan0 plus y*Stride so that stride padding is respected. Labels are stored row by row in a flat w*h byte array, and that array becomes marks.

Each round clears per-channel long sums and per-cluster counts, labels every pixel and accumulates its channel values. It then moves each centre channel to the rounded mean, computed as (sum + count/2)/count. The largest absolute change across all channels becomes moved. The loop runs while moved > threshold, with a cap of 100 rounds so that oscillation cannot hang it. I could compare whole-colour distances between rounds instead, but a per-channel maximum is simple and lines up with an integer threshold. A cluster with no pixels keeps its previous centre rather than dividing by zero.

For cancellation, I check stopCluster at the start of every round and reset it on entry. When it is set, I unlock and dispose the clone and return null. A null from GetOriginSeeds gets the same cleanup. On both null paths marks and cents are left null. On success the clone is unlocked but not disposed, because it is returned to the caller. The caller owns it from then on, and the calling UI probably needs a look to make sure it disposes the result and handles null. Using stackalloc is fine for a byte-sized num.

Tests should check several things. A small image with two clearly separated colour groups and num of 2 should give each group a single label. The result should be painted in exactly those centre colours, and cents should match the group colours. The input bitmap should be left untouched. marks should have length width times height in row order. An image whose width makes the stride padded should still label correctly. Calling StopCluster during a run should yield null with both out parameters null.